In midline trading, switching to another symbol and pressing Bid before that symbol's quote arrives can send the order at the previous symbol's price. Typing an amount before any quote arrives, while the margin is still zero, should also work without error.

Today the SelectedSymbol setter stores the value and calls ResetAmountLimits, but CurrentQuote keeps the old symbol's prices until a new quote replaces it. That stale quote is what a quick Bid uses. I will clear CurrentQuote to a zero Ask and Bid whenever the incoming symbol differs from the quote's symbol. Using value?.Symbol also covers a null selection. I prefer this to a check inside the command because every reader of CurrentQuote then sees the same state. Whether the command already skips a zero price still needs a look. CalculateCurrentLots divides SelectedAmount by margin, and a zero margin throws for decimals. So a zero margin should give zero lots.

To test this, the fake FX feed needs a second symbol. That means the existing assertion here, which expects a single EURUSD, now has to expect EURUSD and GBPUSD in that order. The midline test should enter 2500 before any quote and check limits of 10 and 10000. It should switch to the last symbol and check that an early Bid sends nothing. After GBPUSD's quote arrives, the request should be a Bid of 2.5 on GBPUSD priced between 1.2 and 1.3.